Searching pool or group availability for scheduling has three faults. If no minimum duration is entered, picking a pool slot fills the end time with an odd value instead of the slot's own end time. The result grids order rows by a month-day-year key, so results that span a year or month boundary come out in the wrong order. And a failed full-availability lookup is silently hidden whenever the partial lookup that follows succeeds. Selected end times should be sensible, rows should sort chronologically, and a failure should still be reported.

m_Duration starts as TimeSpan.MinValue, which the AddTime* methods read as "no minimum duration". OnSelectPoolTable, however, takes the slot's own end time only when m_Duration equals TimeSpan.Zero. Any other value, MinValue included, is added to the start time to build the end box text. So a user who never set a duration gets start plus TimeSpan.MinValue, a huge negative span, and the end box text is nonsense. The field comment even records this split meaning. I want both sentinels to mean the same thing here: if m_Duration is Zero or MinValue, use the slot's end time; otherwise add it to the start. I am not changing the MinValue default itself, because the length filter in the AddTime* methods relies on it to let every block through. Giving OnSelectPoolTable the same view of "unset" is the smaller fix. I will rewrite the field comment and the inline comment so they describe the new rule.

The grid rows in both the pool loader and the group loader carry a sort string. It is built as month, day and year, then the slot hour and minute, and then either Order (pool rows) or Availability placed before the time (group rows). Because the string starts with the month, comparing two of them as text orders rows by month before year, so a January row sorts ahead of a December row from the year before. Putting the year first, then the padded month and day, gives a string whose text order matches date order, since a normal year is four digits and month and day are padded to two. I will leave the rest of each key alone, including where Availability and Order sit, so rows within one day still order as they do now. All three places that build these keys need the same change. Reordering only some of them would leave the grids inconsistent.

In the group availability method, res is set from GetFullAvailability and is then reassigned from GetPartialAvailability. A failed full call is therefore lost whenever the partial call succeeds, and the comment above the calls admits this. I want the partial result added to res rather than replacing it, so a failure in either call still shows. This probably depends on the Result type supporting += in a way that keeps a failure. I still need to check its operator before I rely on that. The code that logs a failed full call between the two lookups stays as it is.

Related pages are being fixed at the same time. The type-code box moniker moves to PoolTypeCode. The selection handlers show a "SelectItemFromGrid" message when no row is selected, instead of reading SelectedRows[0]. Availability rows are checked against the booking date rather than today. Those changes sit in the other handlers. This file only needs the three changes above.

Tests should cover the following. With m_Duration left at MinValue, selecting a pool slot must put the slot's end time in ebToTime. With m_Duration at Zero the result must be the same. With a real duration the end must still be start plus duration. Sort keys for a late-December date and an early-January date of the following year must order chronologically, for pool rows and for group rows. A failed full-availability call followed by a successful partial call must still return a failure, and two successful calls must return success.